Several scenes in the host come up too bare for the game code that runs in them. The battle field, corps battle, mercenary hall and altar scenes hold only one root object with a few fields set. The camp has no resource drops, roaming mercenary or working NPC. The boot UI has no rolling-notice label and no pool of flying reward icons. Battles lack the shake, dropped-item and character-bar roots, and the arena has no mercenary camera. Code reaching for these objects fails. Each scene should hold what the game expects, so that these screens and flows run without null references.

Right now each entry in the Scenes table is a small builder. BattleFieldScene builds a BattleFieldMapController with three CellTable anchor roots. CorpsBattleScene, MercenaryScene and AltarScene each make a single root with one component and nothing set on it. Camp builds the buildings, a camera and a CampController, and then gives WorkingMerManage an empty worker list and an empty merWorks array. The battle builder sets the camera controller and the player and enemy anchors. Arena sets only resIndicator. Every field the game later reads that these builders never set stays null, and every list it walks is empty. That is why these screens break.

For the four scenes with deep, mostly static hierarchies, describing each object and field in C# would grow without limit. I want a builder that instantiates a prefab loaded from Resources under "Scenes/" plus the scene name, so the layout lives in data. The other scenes keep their hand-written builders, because they are small and need code-level wiring: Camp ties the drop component to the controller and points the roam agent at the buildings. I extend those builders in place instead of turning them into prefabs too.

In the boot UI, the rolling message root gets a child with a UILabel and a UIRollingMessage at speed 100, and the root starts inactive so that a notice shows only when one is posted. ResFlyManager takes its icons from flyRoot and spriteFlyRoot, so I pre-fill each root with 8 copies of the ResFlyItem prefab. Camp gets a RandomResDrop with three drop points, and one ResBall prefab stands for coin, AP and crystal alike. It also gets one WORKMER mercenary with NavMeshAgent, Animator, Npc and NaviRoam, plus a WorkNpc for building 8. These fill WorkingMerManage's lists, and the mercenary's MerWorker has merId 1. Battle gains PerlinShake, dropedItemRoot and characterBarRoot. Arena gets a camera under its root for mercenaryCamera.

One field needs care. The mercenary's MerWorker.workBubble has to be null when the scene's objects wake, probably because the placeholder filling would otherwise leave something in it. Setting it to null inside the builder would probably be overwritten when placeholders go in. So I add a component whose Awake runs a stored action, and I create it as the camp's first root. That probably relies on roots waking in creation order after placeholders are filled, which I still need to confirm in the loader. Its Awake clears workBubble before MerWorker or WorkingMerManage look at it. This hook is reusable for any later scene that needs the same kind of fix.

Prefabs used as list templates are often stored inactive, so copies made by ResetListCount would stay hidden. That helper now activates every copy after parenting it, which lets the template wake only in its new place. I still need to check that callers passing already-active prefabs don't rely on the copies starting inactive. The prefabs named here (the four scene prefabs, ResFlyItem, ResBall) also have to exist under Resources, or Resources.Load returns null and Instantiate throws.

Tests should load each of the four described scenes and check that their key controllers exist. They should also check that the rolling message root is inactive with a UIRollingMessage child, that each fly root holds 8 children, and that the camp's manager lists one worker and one MerWorker with merId 1 and a null workBubble once the scene is awake. Finally, ResetListCount on an inactive template should yield active children.